The job tests count how many kicks and notes the soundtrack has played by writing out the same long sum over every active MelodyInstruments component in three separate places. The repetition makes the assertions hard to read, and the copies can drift apart if the set of instruments changes. The tests should state this count once and reuse it, with no change in what they check.

Right now JobTests computes the soundtrack play count inline as Host.Active<MelodyInstruments>().Sum of low_kick.plays, high_kick.plays and nota.plays. One copy asserts that nothing has played while sound is off. Another takes a snapshot into notes after the player dies. A third asserts, after waiting, that the count still equals that snapshot. If someone adds an instrument or renames a field, all three expressions have to be edited the same way, and missing one would make a test quietly compare different sums. I am moving the expression into a small protected static helper, MusicPlays, on the Play base class, next to the other shared helpers such as Player and Printed. Putting it there means any other test class deriving from Play can use it too, which a private helper inside JobTests would not allow.

The helper must return exactly the same sum over the same active instruments, so every assertion keeps its meaning. The zero check and the before-and-after equality should behave just as they do now. This is a pure refactor, so no new test is needed. The existing assertions, still passing unchanged, are what confirm the behaviour is preserved. I will give the helper a one-line comment saying it counts every kick and note the soundtrack has played.